In the supply-current scan, the "Terminate Pol" setting is labelled and limited as a potential ("when Potential < (Volts)"). However, the scan compares it against the measured current. The settling (slope) check also sums current readings instead of potential. As a result, Reverse and Terminate fire on the wrong signal. A scan where the current is held at 0 while the potential sits well above the threshold would stop or reverse at once. Both the termination test and the settling check should use the measured potential.

Right now the constructor builds TermPol as a ParamF with limE and the label "when Potential < (Volts)", and the comment above it admits the mismatch: RunSave compares it with the current channel. In RunSave, both the Reverse branch and the Terminate branch read aDataList[^1].DataArray at E_DataType.I and check whether it is below termPol. The running slope accumulator vPrevSlope is fed from the same I index. In this experiment the current is the controlled quantity, so it barely moves. The current reading is probably near 0, which is below 0.3, so the threshold trips on the first evaluated point.

The fix is to read E_DataType.E in all three places. The comment then needs rewriting to say TermPol is a potential compared with the measured potential. I could instead relabel TermPol as a current threshold and change its limits. But the user-facing text, the limE limits and the experiment's purpose all describe a voltage floor, so the channel index is the part that is wrong. The slope sum has to change along with the threshold. Otherwise settling would still be judged on a flat current, and I would get a wrong "settled" verdict while the potential is still climbing.

A test should drive the scan with points where the potential jumps from 0 to 1 V while the current stays at 0. It needs TermType set to Terminate and slope checking enabled. The first RunSave should return Continue without saving, because the potential is still moving. The next one, settled at 1 V above the 0.3 V threshold, should save exactly one point and continue rather than terminate.